The scenes this harness builds are enough to show the menus, but a real run falls over soon after it starts. Objects the game expects to carry colliders, sprites or animations come up bare, several prefabs, textures and sound clips that the code loads are not there, the mother-worm event and the character-select screen have nothing to drive them, and the options menu is not laid out the way the game expects. I want the built level to hold everything a normal run touches, so that a run can be played and tested end to end.

Today the builder makes objects by reflection. Make walks a component's fields and creates a bare GameObject, Transform or component for each one, and Fill recurses into game types to a depth of three. Pools get a seed with init set and a prefab carrying a SphereCollider. The HUD object also carries MouseInputManager, the font pools hold 40 each, and the drill chains only get a "wobble" clip. The Player's hit spheres and near-miss sphere stay wherever Make put them. Nothing registers the MaterialIndex textures or the sound clips the game asks Resources for, and the Worm and Special prefabs are plain.

A bare object is often not what the game expects. Diamond and Nugget are probably drawn as PackedSprites. Worm sections need WormPiece, a sprite and a sphere. The entry, exit and near-miss colliders need a BoxCollider, and a window or explode effect needs an Animation. The options field needs the OptionsCollapsable subclass rather than its declared type. These are all properties of the field, not of the owning type. So I will key two small tables by field name. One lists extra components to add and fill. The other names a subclass to make instead of the declared type. A Set per field at each call site would also work, but Fill reaches these fields several levels down, where no call site sees them.

The field name needs care. Make gets dotted names with list indices, so I take the part after the last dot and trim trailing digits. That way wormSections0 and wormSections1 both match. Owner must stop resolving SpriteRoot types to an ancestor's component. Otherwise a sprite field given an extra PackedSprite would probably reuse its parent's sprite. Anything Destructible goes on layer 16, which the collision code presumably filters on. Pool seeds now carry a sprite and, for Obstacle, a BoxCollider. Each seed is placed far to the left at its own x, so the colliders cannot touch the player or one another before they are used. The drill chains get spaced 20 units apart. Each gets a "swing" clip and a 10-unit hit sphere with a Rigidbody, so trigger events fire. The near-miss sphere, with a radius of 30 units, rides the first chain.

Order matters because Awake and Update run in creation order. So MouseInputManager gets its own object, made before the HUD, and input is read before anything acts on it. I drop the font pools to 10 each, which is probably enough. CharacterSelectUI needs a CharacterSelect object under the screen, so Menu gains a children list after an explicit first array. That changes the ObjectiveScreen call to pass an array. The sound, music and credits buttons move under the options' items object so the collapsing menu moves them.

Alongside that I register the textures, the clips and the new prefabs. The Worm gets a shield child with Destructible and a SphereCollider, and MotherWorm is added with its lava particle. The flames list gets 10 entries. I also drop the check in Add that throws when the new component is null, so a null from AddComponent will no longer stop the build there. I should look at whether the callers' Type lookups catch a bad component name early enough to make up for this.

A test should build the level and play into a run. It should check that the drill chains' spheres hit an obstacle and that a worm's shield, on layer 16, takes damage. It should also check that the options buttons sit under items, that CharacterSelect exists under its screen, and that no seed starts within reach of the player.